The firmware version in the multi-port view is wrong for some raw values. A raw value that is a whole multiple of 100 shows as "V1000" instead of "V1.00", and zero shows as "V0000". Every value should show as V plus two decimals.

Right now multiple1.FirmwareVersion takes FirmwareVersion0 / 100.0, calls the default ToString(), and right-pads the result with zeros to four characters. Padding only works when the quotient already has a decimal point after a single integer digit, as with raw 110, which gives "1.1" and then "1.10". For raw 100 the quotient prints as "1", and padding turns it into "1000", so the user sees "V1000". Raw 0 becomes "V0000", and raw 1200 becomes "V1200". Padding to a fixed width cannot tell digits from decimals, so I will not try to patch it with more padding logic. Formatting with "F2" always gives exactly two decimals, and it works for quotients of any length. FirmwareVersion0 is probably an integer register, so dividing by 100 never needs more than two decimals and no rounding happens. Both forms format with the current culture, so the decimal separator does not change.

The same pad-right expression appears in the other window classes that build port rows, and they need the same fix so every view agrees. A test should check that raw 0, 100, 110, 123 and 1000 give "V0.00", "V1.00", "V1.10", "V1.23" and "V10.00".